The fields that build the branch filter clause have names that do not say what they do. "filterarraycheck" opens the group, "pipeOr" joins alternatives and "filterarray2" closes it. Readers of the sub-branch loop have to decode the SQL fragments to follow it. I want clearer names, with the generated SQL staying exactly the same.

These private strings hold SQL fragments that the branch-selection code runs through DLookup and appends to lcBranchselectstr and lcBranchselectstr1. " AND ((1=1" opens a parenthesised OR-group, ") OR (1=1" starts the next alternative, and "))" closes the group. The EndsWith check appends the closer only when it is missing. The names filterarraycheck, pipeOr and filterarray2 hide those roles, and filterarray2 reads as if it belonged with filterarray1, which only holds a single quote. I am renaming them to filteropen, filteror and filterclose and keeping their values byte-for-byte. That is a pure rename and should not change behaviour.

They are private fields passed by ref to DLookup, so every use has to change with them. That means both loops over gaSubbranchho and gaSubbranchcode and the EndsWith guards. I should also search the rest of the project for stray references, since this file probably shares names with other report classes. Private fields cannot be reached from outside the class, but a leftover name inside the class would stop the build. A test should confirm that the assembled filter string for several sub-branch lists, including ones that end in an empty entry, matches what the code produced before.